The query in DQL always filters on the kid number. When no kid number is passed, it still adds a test against an empty string, so it returns nothing. When the kid number is omitted, the query should skip that filter, the same way it skips the work-unit and budget-unit filters.

Right now DQL builds the WHERE clause piece by piece. The work-unit filter (parWorkDepCode), the budget-unit filter (parBgtDepCode) and the trailing parWhereTxt are each added only when their argument is not Nothing. The kid-number clause on IsNull(M1.acmKidNum, M.acmKidNum) is added every time. If a caller leaves parAcmKidNum empty, Replace yields Nothing, which & joins as an empty string, and the query demands a blank kid number. A lookup by year and number alone, such as the one the new tests probably rely on, then comes back empty.

The fix is to guard that clause with the same "<> Nothing" test its neighbours use. That keeps the style uniform. I prefer it to making the callers pass a wildcard. In VB, comparing a String to Nothing also treats "" as Nothing, so an empty string also drops the filter. That matches how the other optional filters behave.

A test should check two things. A call without a kid number should return rows. A call with one should still narrow the result.